MessageBus.Factory is currently an empty class, so a module that wants a configuration service client cannot get one from it. The factory should be given a message bus by the program that owns the transport, and it should then hand out clients bound to that bus asynchronously. Creation should respect a cancellation token, and there should be a test that covers both outcomes.

Right now MessageBusFactory has no members. It exposes neither a bus nor any way to build a client, so callers have to construct MessageBusConfigurationServiceClient themselves and pass the bus in. I'm making the factory implement IConfigurationServiceClientFactory. It will carry a settable Bus property, and CreateClientAsync will wrap construction in Task.Run with the caller's token. The bus stays a property rather than a constructor argument because Factory is a static readonly instance, so the owning program assigns the bus at startup. Handing the token to Task.Run means a token that is already cancelled yields a canceled task and no client is built.

The test needs to pin two things down. First, a client made by the factory publishes its queries on the assigned bus: a subscriber answers GetPluginConfigurationMessage with a push for the same ModuleId, and OnUpdateSettings should then see 7. Second, a pre-cancelled token produces an OperationCanceledException and a task that reports IsCanceled. Since Bus is a static setting, other tests that assign it could probably interfere with this one; that still needs a look.